Our UI tests drive screens by calling game methods directly, such as MainMenu.TogglePanel, or by firing a Toggle's OnPointerClick. That skips the real nav bar taps and the input filter the tutorial narrows, so the tests can pass where a player would be blocked. The tests should tap controls the way a player does.

In the inventory tests, OpenInventory calls MainMenu.Instance.TogglePanel(NavBarTab.Inventory) and then looks up the InventoryPanel. The contracts tab is opened by calling OnPointerClick(null) on the ContractsToggle's Toggle. Both ignore whether UIManager would let the input through. TestGame.Click now waits until the UIManager's raycast rule (its input target, or its EnableInput switch when there is no target) lets the transform through. It also handles a Toggle when the component has no Button. So I can route both calls through it.

For the inventory, I find the "NavBar/Inventory" child of MainMenu.Instance and click it, the same way the other test files now reach NavBar/Home and NavBar/Team. The contracts toggle goes through TestGame.Click too. The test should still find contract_5 with a count of 2 and no LockerCardElement. If the nav path name is wrong, Find returns null and Click fails right away, which is the behaviour I want.